Comparing two setups with the equality method in V1_0R27, and likewise in V1_0R26, throws a NullReferenceException when ReadingSetup, ThicknessSettings or GroupPositions is null on the instance being compared. FormationSetup already handles null. The method should return a plain true or false for every combination of null and non-null parts. Two nulls should count as equal, and one null against a value should count as unequal. A crash here breaks any caller that compares setups.

Right now the equality method checks the scalar fields first. It then calls ReadingSetup.Equals, ThicknessSettings.Equals and GroupPositions.Equals directly on this instance's members. If any of those is null on the left side, the call dereferences null and throws instead of returning false. FormationSetup is already compared with the static object.Equals, which handles null on either side. So the same method treats its nested parts in two different ways. The fix is to move the three single nested setups onto the static Equals form. It returns true when both sides are null, false when only one is, and otherwise calls the instance Equals, so comparisons between non-null parts behave as before. I'd rather do that than add null guards to each line, because the static form is already the pattern for FormationSetup.

I'll update the comment so it describes all the single nested setups, not just formations. The V1_0R26 setup has the same pattern, so it gets the same fix. CScanSources and PaletteZoomSetups still go through SequenceEqual, which probably throws on a null collection. I'm leaving that for a separate look. Tests should cover left-null versus non-null returning false, and both-null returning true, for each of the three parts. They should also check that equal non-null parts still compare equal.